The battle action setup refers to a skill-type value named Undef for actions without a skill, but the skill-type enum does not appear to offer that name. Skill-less actions such as plain attacks and special actions should still get the enum's "no skill" value, so the battle code builds and runs.

When the action has no skill, the setup picks a fallback skill type. Otherwise it asks the skill through GetSkillType. The same null check drives isSuperSkill and skillPrefabPath, and the special-action prefab path depends on whether there is a special action model. The fallback names Landetix.Model.Battle.SkillType.Undef. The enum probably calls its sentinel INVALID, so the line fails to resolve. That one reference seems to be all that keeps this file from compiling alongside the other battle components being filled in.

I will switch the fallback to SkillType.INVALID and leave the rest of the expression alone. I will not add a new Undef member to the enum, because that would create two "no skill" values for later comparisons to confuse. I still need to check that nothing further down compares skillType against Undef, and that nothing treats INVALID differently from how Undef was meant. A test should confirm that a skill-less action yields INVALID, isSuperSkill false and an empty skill prefab path.